The session layer now needs to know, per profile, which sites are up, both to tell connected from partially connected and to list the sites in the session details. SitesLogic receives site status reports but keeps nothing the session can ask for. It should answer whether none, some or all sites are up, and return the sites with their statuses in a stable order.

Today SitesLogic takes each `Types.Sites` report in `ApplySites`, walks `sites.Statuses` to track down times and gateway logics, and then drops the report. Nothing outside the class can ask what the latest statuses were. The new session code needs two views of this: an overall connected state (`Session.SessionLogic.ConnectedSitesStatus` with None, Partially and All), and a list of `SiteItem`s that `SessionDetailsHandler.UpdateSites` compares element by element with the previous list.

The simplest fix is to keep the last `Types.Sites` in a field and build both answers from it on request, instead of keeping a second dictionary up to date. I start the field as an empty `Types.Sites` so the methods work before any report arrives. With no statuses, up is 0, so the result is None, not All. That takes the None branch being checked first. The list has to be sorted by name. Dictionary order is not guaranteed, and `UpdateSites` compares lists by index, so a mere reorder would fire spurious updates. "up" is the only status that counts as reachable, which matches the handler. A test should cover an empty report, a mix of up and down sites, all up, and the sort order.